The report viewer form doesn't respond as it should. Its load setup, such as setting the window icon, never seems to run. Clicking preview toolbar buttons like the print-settings button does nothing. The viewer should initialize when it opens and react to its toolbar buttons.

In ReportViewerForm, Form_Load and ToolClick have the right signatures for their events, but neither has a Handles clause. Unless something calls AddHandler for them, and I still need to confirm nothing does, they are never invoked. So the icon from ReportHelpers.GetAppIcon(False) is never set. The Select Case on e.Tool.Id, including the branch for Id 333 (print settings), is dead. The simplest fix in VB is to attach Handles MyBase.Load and Handles rptViewer.ToolClick. That keeps the wiring declarative and next to the handler, so I don't need a separate AddHandler in the constructor.

For this to compile, rptViewer must be declared WithEvents, probably in the designer file, so I'll check that. I also have to make sure there is no existing AddHandler for these events. If one exists, both mechanisms would fire and each handler would run twice. A test should open the form and assert the icon is set. It should also raise ToolClick for Id 333 and confirm the print-settings path runs exactly once.